On the option-row menu entries, including the AI difficulty selector, calling AddEntry more than once makes a single arrow press skip several options. Removing the currently selected last option breaks the next lookup of the selection. Each press should move exactly one option, and removing an entry should still leave a valid choice.

At the moment AddEntry in MenuEntryMultiSelectAI subscribes left_Selected and right_Selected to the arrow entries on every call. A row built with two AddEntry calls therefore fires each handler twice per press and moves two options. The subscription belongs to the object's lifetime, not to each batch of entries, so I'm moving it into the constructor, where it runs exactly once. I'd rather do that than unsubscribe before resubscribing inside AddEntry, which would keep subscription tied to the wrong event. The plain MenuEntryMultiSelect has the same problem with its right handler and needs the same move.

RemoveEntry only calls options.Remove. If currentEntry pointed at the last option, it now points past the end, and the next lookup throws. After removing, I reset currentEntry to 0 whenever it is at or beyond options.Count, so the choice wraps to the first option. A test should do two things: build a row with two AddEntry calls and check that one Right press moves exactly one option, and the same for Left on the AI row. It should also select the last option, remove it, and check that the selection becomes the first entry.